The network battle code keeps several helpers for replaying opponent moves by card index, such as attacking, playing a card, reading deck size or fetching set-up cards, which nothing appears to use any more. They should go, so that the receive path has fewer dead entry points to maintain and misread.

InPlayCardReflection has a public Attack(int, int, bool) overload. It resolves both cards by index through FindCard, looking up the target on the opposite side, and passes the pair to RegisterPairToAttackSelectControl only when both are found. The same pattern appears in PlayHandCardReflection.PlayCard, and there are similar accessors: DataMgr.GetDeckMaxCount, NetworkBattleManagerBase.GetSetupCard, and OperateReceive.GetInPlayActionsReflection with its lazily filled _inPlayActions dictionary. I believe every one of them is unreferenced now. Attacks probably reach the card-based path that registers sequential VFX through _operateMgr.Attack. Rather than mark them obsolete, I'll delete them together, because leaving any one behind keeps the others reachable in appearance only.

Before deleting, I still need to search the whole project for callers, including any reached by reflection, string names or serialized event bindings. CreateNetworkInPlayAction may become unused once the getter is gone, so it needs a look too. There is no behaviour to test here. The check is that the project builds and that a networked attack and card play still replay correctly on the receiving side.